When two callers ask the quests manager for the quest list at the same time and the server refuses the request, only one of them is told about the failure. The other waits forever. Every waiting caller should hear about the refusal, so that none of them hangs.

The quests manager's List(true) probably reuses a single in-flight request when a second caller asks while the first request is still pending. The success path probably reaches every caller, but the refusal probably only settles the promise handed to the first caller. A second caller that attached Catch then never fires. Before I change anything, I want a test in the Menu app-job suite that reproduces this. The test boots the menu and makes the quest/list reply unavailable by moving list.xml aside, then renames it back in a finally block so other jobs still have it.

The test issues two List(true) calls back to back, and each one increments a shared refused counter from its Catch. It runs until the counter reaches 2 and passes Log as the failure message. This pins the behaviour down: the two Catch callbacks must together fire twice, whichever promise they come from. It does not need two separate requests to fail. The fix in the manager itself probably means fanning the rejection out to every pending promise, just as the resolution likely is, and clearing the in-flight state afterwards.